Exporting a bundle header to CSV produces a file that cannot be read back in. The header line lists the flat bundle import columns (BundleNumber, Active, Quantity, ItemNumber), but the data line holds the header object's own properties, an extra leading field and the collection's type name in place of the component lines. Embedded quotes in text are not escaped either. The export should use the same layout as the header line: one row per component line, or a single row when a bundle has none, with quotes inside text escaped. Only then does a bundle survive a round trip through CSV.

Today ImportBundleHeader.ToCSV reflects over GetType(), so it writes every property of the header itself. That includes a leading numeric field that the flat layout does not have, and BundleDetails, which comes out as the name of its List type. ToHeaderCSV takes its columns from FlatBundleImport, so the two never line up, and a bundle with several components loses all of them. String values are wrapped in quotes but never escaped, so a quote in the data breaks the field.

I could leave BundleDetails out of the reflection, but the other columns would still not match, and the components would still be missing. The simpler fix is to write rows in the import shape. I reflect over typeof(FlatBundleImport) and build one FlatBundleImport for each detail. Each one takes BundleNumber and Active from the header and Quantity and ItemNumber from the detail. When there are no details, DefaultIfEmpty gives one row built from the header's own Quantity and ItemNumber. The trailing comma is trimmed and the line ended per row, not once at the end. I double embedded quotes, which is how the sibling ToCSV methods should behave too, so I update them the same way. Active comes from the header, so a row whose source had a different Active value is written with the header's value. That matches how grouping already keeps the first row's Active.

In the test, the grouped K2 header should give two lines, both True, with SKU-1 and SKU-3. For that, " K2 " has to group with "K2". Grouping therefore needs to compare trimmed bundle numbers, and item grouping elsewhere needs the same trimming. A header built with no details must give a single line. That case relies on BundleDetails being non-null by default, because Select would throw on null. A round-trip test with a quoted note in the inventory model checks the escaping.